In the suit equipment panel refresh, the locals holding the ship meta and the owned-equipment count are single letters (m, c). That makes the slot-completion logic and its comment hard to follow. Rename them to say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic locals in UI code.

The refresh code fetches the ShipMeta into a local called m. For each sorted condition type it asks m for GetEquipCountByType and stores the result in c. It then adds num SuitEquipData entries and marks an entry complete when index < c. The comment above the loop refers to "the first c". Neither name says what it holds, and a one-letter name in a comment is easy to misread. I'll use shipMeta and ownedCount, and update the comment to say "the first ownedCount" so it matches the code.

This is a pure rename, so nothing about the logic moves. The comparison stays strictly less-than, the loop still runs to num, and owning more than required still shows only num slots. There are no new edge cases. I need to check that no other code in the method reads m or c, and that shipMeta doesn't shadow an existing field. Current tests are enough: if any cover the slot list, they should still show complete, complete, incomplete for need 3, own 2.